The text-entry dialog's TextChanged handler for the _tbText box is named txt_Text_TextChanged. That name matches no control on the form, and the sibling handler _tbText_ForeColorChanged follows a different pattern. The handler should follow the same control_Event naming, so readers can find it from the control name without extra effort.

Right now _tbText.TextChanged is wired in the designer-generated InitializeComponent to txt_Text_TextChanged. The handler's own comment says it enables or disables _bnOK depending on whether the text is empty. The txt_Text prefix is probably a leftover from when the text box had an earlier name. The ForeColorChanged handler on the same control is already _tbText_ForeColorChanged. I plan to rename the method to _tbText_TextChanged and update the one place it is wired up, the designer line that creates the System.EventHandler. The alternative is to rename the control back to match the old handler, but that would be backwards, because _tbText is the name used everywhere, including in ApplyResources and in the Name property.

Nothing else should reference the old name, but I'll search the project to be sure, since a stale reference would break the build. Behaviour stays the same: this is a pure rename. A quick check is enough to confirm it. The OK button should still disable when the box is cleared and re-enable once text is typed. The same cleanup of unclear local names is happening in neighbouring files at the same time.